A game can pause itself, for example when the window loses focus, and once paused there is no key to resume it; players have to go through other means to get it running again. There is also no key to pause a running game on demand. I want a single default key, the Pause key, that pauses a running game and resumes a paused one. It should act only while a game is in progress, not in the lobby or at game start, and the host should keep the final say for everyone. The goal is that a paused game can always be resumed from the keyboard.

Today `CreateDefaultInputBindings` gives keys to the modifiers, scrolling, zoom, the menus, the chat box, the game speed and the selection menu's orders. `HandleBindPressed` only acts on the game menu, chat and speed binds while `RunStatus` is not `GameStart` and we are not in the lobby. On the host side, `S_ReportPause` ignores its content. If the game is `Running` it sets `IsPausing`, so the pause lands at the end of the current turn. There is no message that un-pauses, so a game paused by losing focus stays frozen. I plan to add a `TogglePause` bind that defaults to `KeyCode.Pause`.

Pressing it should not flip local state. Like the game-speed keys, it sends a request to the host. The content says which way: "1" when we are not paused, "0" when `Game.Instance.RunStatus` is `Paused`. The host handler then checks both the content and its own state. "1" only matters while `Running`, and "0" only matters while `Paused`, where it calls `SetRunStatus( RunStatus.Running, false )`. A stale or duplicated request does nothing, for example two clients pressing at once, or a "0" arriving after another client already resumed. Clients resume when the next turn arrives. Other senders of `S_ReportPause`, such as the focus-loss path, probably need to send "1" now, and I need to check them. The bind goes in the existing game-only switch, so it stays inert in the lobby. The doc comments should also mention the pause.

A test should run a host, let focus loss pause it, and check that the clock does not advance between two frames while paused. It should then press Pause and check that the clock moves again by the last frame.